The delimited encoder loses data in several cases. When a field's value encodes to an empty string, later fields in the record shift position. The same happens to whole records in arrays and to the changed-field diff output. A one-character value that is itself a separator is not escaped. The generated JavaScript decoder fails on the second record of any type that has a DateTime field. Delta encoding without a previous object should give exactly what the typed absolute encoder gives. Encoded output must stay aligned and decodable for any values, empty or short ones included.

Right now every place that joins pieces decides whether to emit a separator by checking whether the StringBuilder already has content. That works only while every piece is non-empty. Empty pieces are common here: a null value becomes "", and a Compress field that equals its previous value probably also encodes to nothing. When the first field of a record is empty, the next field goes in without a FIELD_SEPERATOR and the decoder reads every later field at the wrong index. In the array loop the same test on RECORD_SEPERATOR means an empty first record merges with the second. The diff writer has the same fault.

I don't want to infer position from output length at all. For the two field loops, a local first flag is the plainest fix. The array loop already tracks prev, so I can key the record separator on prev != null. That is correct only if prev is assigned at the end of each iteration, which I still need to confirm in the loop body. In the diff writer, lastIndex already tracks what has been written, so I'll test lastIndex > 0. That needs lastIndex to become nonzero after the first write even when that write is field 0. I should check how it is updated, for example whether it stores index plus one, before I rely on it.

The escaping guard is a separate bug. Both encode paths call ReplaceKeys only when valstr.Length > 1, so a value that is exactly a single separator character goes out raw and splits the field. The guard should be Length > 0. Empty strings still skip the call, and they have nothing to replace anyway.

In the generated JavaScript, the DateTime case assigns r.X = new Date().setTime(...). setTime returns a number of milliseconds, not a Date. So on the next record prev.X.getTime() throws. The delta branch should add to prev.X directly. That keeps the field a millisecond number in both branches. Turning it into a real Date would change what callers receive, so I'll leave that alone. Also, when prev is null the delta encoder falls back to ObjectToString(o). The typed ObjectToString(type, o) is what the rest of the method uses, since _GetEncodeConfig(type) is called with that type. The untyped overload probably resolves the configuration from the runtime type, which can differ from type for a subclass.

Tests should encode a record whose first field is null and check the field count and positions after decoding. They should also encode an array whose first record is all empty, and a diff where only the first compared field is written. Other cases: a single-character value equal to each separator should round-trip, and a generated-script decode of two records with DateTime fields should run without error and give cumulative times. A delta encode with a null prev should match the typed absolute encoding for a subclass instance.